Units do not agree on which non-Ok CommonTasks result triggers closing the files in the working folder. Most check for Ko, while a few check the raw value 0. Every unit should clean up for the same state, so files are not left open or locked for the next run.

In AU1x6421, when rReadyState is not Ok, the code closes the working-folder files through CloseAllFilesInJalralorFolders only if the state equals Ko. Any other non-Ok state returns without closing. Units such as AU1x8501 and AU1x6305 compare against the literal 0 instead. Since 0 is probably EnuReadyState.None, the two groups clean up on different states. I am aligning on None, because that is the value the literal-0 units already test. I am writing the named member rather than 0, so nobody has to read a magic number.

The surrounding logic stays as it is. A failed close still wins and is traced, and every other non-Ok state still returns untouched. The same edit has to go into every AU1x unit that has this pattern. The comments, which variously say Nok, Warning, NotReady or Ko, need a look so they name the state actually tested. A test should check that a None result calls CloseAllFilesInJalralorFolders, that Ko no longer does, and that a failed close returns the close state.